The current-calibration part of the main VLink form no longer fits the rest of the form. It tracks run state with an enum nested in FenvoVel.PubData.RunningData, while the other parts of the form (toolbar enabling, scan interruption, details refresh) use the form's own work-status values. It also opens the factory window through a page enum on a class that does not provide it, and it keeps the display awake with an execution-flag name that probably does not exist. The form should build, and start, pause, stop, channel selection and scanning should all read one shared notion of run state.

Right now the current-calibration code decides everything by comparing mRunningData.curState with FenvoVel.PubData.RunningData.RunningState.stopped, running and paused. The places are: starting a calibration, toggling a channel's select cell, allowing a per-row scan, pausing when no usable channel remains, finishing after the last channel is saved, the main loop's switch-channel branch, the inner loop's early exit, and the repeated alarm beep while paused after a task error. The rest of the form is moving to WORK_STATUS_STOP, WORK_STATUS_START and WORK_STATUS_PAUSE. The toolbar code now tests WORK_STATUS_PAUSE where it used to test MainState.STATE_RUNWAIT, and the scan loops treat WORK_STATUS_STOP as a user interrupt. If this file keeps the old enum, the two halves of the form either fail to compile against the same curState or quietly disagree about what "stopped" means.

The mapping follows the meaning of each state. stopped becomes WORK_STATUS_STOP, running becomes WORK_STATUS_START, and paused becomes WORK_STATUS_PAUSE. I want every comparison and assignment converted, not just the ones that break the build. One leftover enum check would make the selection rules drift. Those rules say a channel toggles freely only when stopped, can only be deselected while paused, and cannot come back until the run stops. A leftover check would also let a scan start in the middle of a run. I could write a small adapter between the two representations instead, but the other partial-class files have already dropped the duplicate mRunningData and mCalibData declarations and the old WorkType and MainState comparisons. So one representation is the consistent choice. I still need to check where mRunningData is declared now, and whether curState's type matches the constants.

The factory window is opened with SetSelectedPage((int)FactoryFormClass.SelectPage.CURRENT_CALIB). The window class is FactoryTest, now in the VLink namespace, so the page enum belongs on FactoryTest. I will declare FACTORY_PARAM, CURRENT_CALIB and REPORT_TEMPLATE in that order so the integer cast lands on index 1. FactoryTest's own comment lists the pages as 0 factory parameters, 1 test options, 2 report template. That means CURRENT_CALIB points at what the comment calls test options. I should confirm that index 1 really is the page the operator wants here, and not just accept it because the cast compiles.

The keep-awake helper calls SetThreadExecutionState with ExecutionFlag.RequireDisplay. It should probably use the member that is actually declared, which I take to be Display. The behaviour the comments describe must stay the same. With Continus the request stays in force until a later call clears it, and without Continus the call only resets the idle timer once. I should check the enum's value for Display against the Win32 display-required bit, so renaming the member doesn't change what is requested.

Other things change with this: the namespace rename from ZentaNia to VLink in the main form and FactoryTest, the removal of duplicate field declarations across the partial files, and the WORK_TYPE_CALIB and WORK_TYPE_TEST comparisons in the toolbar code. All of these have to land together, or the partial class won't merge.

Tests should pin down the state transitions. Starting from stopped moves to START. Running out of channels moves to PAUSE and stops workTimer. Finishing the last channel returns to STOP and clears bScanned. In the grid, clicking select while stopped toggles the channel. While paused, clicking only deselects a channel that is already selected. The scan cell does nothing unless the state is stopped. The pause/start button enabling should match what the calibration loop writes. Opening the factory window from this page should land on page index 1.